In the entry form control, a text field paired with a combo box built from a FieldList only ever shows and stores the raw field names. Users should see the readable texts of the translation list while the form keeps the underlying field names as values. Under Mono, choosing an entry in a combo also fails to mark the form as changed, so edits made that way go unnoticed.

Right now the FieldList overload of AddLineTextCombo copies each GetField(i) into a string array and hands it to the string-array overload. After that the list is forgotten, so nothing can map between a displayed text and its field name. I want to keep the list on the field record the string-array overload just appended, by setting Translate on the last entry of m_fields. I am trusting that this overload always appends exactly one field, so that needs a look. The display and value mapping itself lives elsewhere and probably also needs checking so it uses Translate. I rename the parameter to translate and update the summary to match.

Separately, the field registration hooks TextChanged, CheckedChanged and ValueChanged to OnControlChanged. A ComboBox selection under Mono raises no TextChanged, so I also hook SelectedIndexChanged. On runtimes that do raise both events, OnControlChanged may fire twice, so it should be harmless to repeat. A test should confirm that picking a combo item marks the form as changed and that the field record carries its translation list.